The level-script block trigger is meant to fire only when the required mix of block types is present. Today it fires as soon as enough blocks are registered, so two Offices can satisfy an Office-plus-Residential-plus-PowerPlant requirement. Each listed type should need its own matching blocks.

Right now the trigger sets isTriggered once m_registeredBlocks.Count is at least m_blockType.Length. The existing comment already admits that only the count is compared, so duplicates of one type can stand in for a different required type. That is the bug: the array m_blockType is really a multiset of requirements, and the check ignores its contents. I'll keep the count check, which lets Null entries be wildcards filled by any leftover block. I'll add a per-type condition: for every non-Null entry, the number of registered blocks whose GetBlockType() equals that type must be at least the number of times the type appears in m_blockType. Checking with Array.TrueForAll and FindAll is quadratic, but these arrays are tiny, so a full matching algorithm isn't worth it.

Duplicates in m_blockType need care. They are handled because each occurrence is counted, not just checked for presence. Null entries are skipped in the per-type check and count only toward the total. The test should build two Offices and a PowerPlant and assert the level is not finished. It should then add a Residential and assert that it finishes.